The safety factors grid labels rows 5 and 6 in the wrong order: "Travel Range Violation Warning" and "Terminal Velocity Violation Warning" are swapped against the values they show. Also, when the max load/rotor inertia ratio entry fails validation and warnings are off, the default is written into the wrong row. Users see or edit mislabeled settings, and a good value can be overwritten. Each label should match its value, and resets should hit the right row.

The grid fills column 0 of c1flexgridSafetyFactors with labels and column 1 with values read from ClassVSCore (dMinTorqueFactor, dMaxTorqueFactor, dMinInertiaFactor and so on). Rows 5 and 6 are labelled travel range first, then terminal velocity. From how the settings are stored, the values in those rows are probably the other way round. The lowest-cost fix is to swap the two label strings. Reordering the values instead would shift whatever code reads rows 5 and 6 back, and those readers still need a look. In the validation routine, the branch for "Max. Allowed Load/Rotor Inertia Ratio" resets the cell to 10 when bWarn is false, but it writes to row 5. That label lives in row 4, so the reset overwrites the row 5 setting and leaves the bad inertia value in place. Changing it to row 4 fixes that.

I should check the other validation branches for row indices that are also off by one. I also need to confirm that whatever reads the grid back into ClassVSCore uses rows 5 and 6 in the order the new labels imply. A test should fill the grid, then check that each label in rows 4 to 6 matches its setting. It should also enter an invalid max inertia ratio with bWarn false and check that the cell at row 4, column 1 becomes 10 while row 5 keeps its value.